When a layout's status is set to "P" (published) without a version, the status update is already saved before the request fails for the missing version. A request that is going to be rejected should leave the stored status unchanged.

Right now the handler validates accountToken, clientTypeId and status up front, decrypts the token, and performs the status update. Only after wasUpdatedSuccessfully comes back true, inside the layoutStatus == "P" branch, does it check whether version is empty and throw. So a publish request with no version reports an error, yet the status change has already taken effect and LayoutHelper.Publish is skipped. The root cause is that a pure argument check sits after a side effect.

I'll move the version check into the parameter validation block, conditioned on layoutStatus == "P". Statuses other than "P" still need no version. The publish branch then just calls Publish. The ArgumentException keeps the same message and "version" parameter name, so callers see the same error shape. A test should send status "P" with an empty version and assert two things: the error comes back, and the stored status is unchanged. A second test should confirm that a non-"P" status without a version still succeeds.